The test app harness resets process-wide Xamarin.Forms state before every fresh phone launch. The animation ticker reset should not live in this per-test launch step. It should be handled somewhere that reflects its real lifetime, so animations keep running reliably from one test to the next.

Today the launch helper clears several static singletons by reflection. It nulls Startup's private "instance" and clears VersionTracking's "firstLaunch" dictionary. It also calls Xamarin.Forms.Internals.Ticker.SetDefault(null), and the comment says Forms keeps its ticker for the process and the new phone's main loop drives the next one. After that it builds a new Phone against the backend port and starts TelriZa.App. Resetting the ticker here, on every launch, couples test setup to a Forms internal. It also assumes the next ticker gets wired correctly by whatever Phone does. That ownership probably belongs with the Phone's main loop setup rather than with the test launcher.

So I am taking the ticker reset out of this method. The Startup and VersionTracking resets stay as they are, because they are plain static state this harness owns. The rest of the change still needs a look. The Phone or its platform setup probably needs to install or replace the default ticker itself when it starts its loop. Otherwise a stale ticker bound to a disposed loop would stall animations.

A test should launch twice in one process and check that an animation on the second app completes. That pins down that the ticker is driven by the current phone's loop.